The transaction source files have built up `using` directives for namespaces they no longer reference. These add compiler and IDE noise, blur the files' real dependencies on other libraries, and get in the way of trimming project references. The unused imports should go, with no change in behaviour.

This file in `GalveFen.Transactions` imports namespaces such as `TellaDex.ApplicationClasses`, `CalveRel.Attributes`, `WelroLor.FI_Trans`, `FenlaTra.DataQueries.UpdateQueries`, `FenlaTra.DataRecords`, `ZenviRex.MasterToolTypes.TransactionTools` and `GarbeVik.ReportsHelpers`. As far as I can tell, nothing in the file resolves a type through them. Similar stale imports run through the other transaction files, which are probably leftovers from code that moved or was deleted. So I am doing one sweep across those files rather than fixing them one at a time. I keep the directives the code still relies on, including `FenlaTra`, `BelveLin.Helpers` and the `FI_TransDesigner` namespaces.

The risk is subtle. Removing a namespace can break extension-method lookup, or a name that only resolves through that import. It can also turn a unique type name into an ambiguous one, or the reverse, and then bind it differently. I rely on the IDE's "unused" analysis, but the project still has to be built afterwards. No new tests are needed. The check is that the solution compiles without new errors or warnings and the existing transaction tests still pass, showing behaviour is unchanged.